When a state's view loads, its screen components get their services before the state's actions have run their activation. Work that activation does, such as awarding objectives, is therefore not done yet when the screen first reads it, so the screen shows stale values. The screen should only see a fully activated state. When the state ends, its view's components should not be stripped of their services by the runtime, because they release them themselves when destroyed.

Right now, when a state starts, the view is instantiated and kept across scene loads with DontDestroyOnLoad, and its MonoBehaviours are gathered into viewComponents. Each one is passed to InterfaceInjector.Inject straight away, before the loop that activates the actions. Any screen component that reads its services on injection therefore reads them before OnActivate has done its work, for example before objectives are awarded. An action can also end the state or the layer from its OnActivate. In that case the view has been injected for a state that then ends before its activation is done. I am moving the injection to after activation and guarding it with the same currentState == state check that protects RaiseStateActivated. A state that ends itself during activation then never injects its view.

On the deactivation side, the code calls InterfaceInjector.Remove on every view component before the view is hidden and destroyed. The view's components let go of their services in OnDestroy, InputSchemeTutorialSelector for example, so this extra remove is not needed. I drop it and explain why in the comment next to SetActive(false) and Destroy. That those components really do clean up in OnDestroy still needs a look before I rely on it. A test should check that a view component sees the effects of activation when it is injected, and that a state ended during OnActivate never injects its view.